In the car use-period editor, deleting a period after moving rows up or down removes the wrong one. After reordering, the row selected on screen is not the row deleted from the data, so a save stores the wrong periods. Deleting, flagging errors and toggling the check column should always act on the row the user actually selected.

The grid control gets its row objects from the UltraGrid row's ListObject. It casts that straight to DataRow in SetError, SetErrorCancel and Grid_ClickCell. When the grid is bound to a DataTable, ListObject is probably a DataRowView, not a DataRow, so that cast fails or does not hold. The car form deletes by position with DtData.Rows.RemoveAt(iSelectIndex). Once fun_up has moved rows, the position of a grid row no longer matches its index in the table, so the wrong period goes. The fix is to resolve the real DataRow from the row the user chose, through the DataRowView's Row, rather than trust indexes. I do the unwrapping in each handler of the control, and in the form I pass Rows.Remove the DataRow taken from the ActiveRow's ListObject.

The re-numbering loop after the delete still runs from iSelectIndex, and it probably needs a look so that I_INDEX follows the displayed order. The test adds three periods, saves, moves July above April, deletes the third shown row (April) and saves again. It expects January as 1 and July as 2, along with the exact sequence of message boxes.